The robot controller hard-codes its rotation rate and the per-press drag budget (4 for mouse, 40 for touch) as bare literals. Tuning values like these should live in one place, next to the other shared game constants, so they stay consistent and are easy to adjust.

ctrlRobot initializes m_fRotateRate to -1f. When input starts, meaning m_bHasInput is true and bPreHasInput was false, it sets m_fDragAmount to 4f if UICamera.currentScheme is Mouse and to 40f otherwise. These magic numbers sit inline. Elsewhere the project already reads tuning values from utilConstNumber; the pinch clamp uses utilConstNumber.ModelScale, for example. The same cleanup is happening across other controllers too: button turn steps, frame timing, the model cache limit and UI model scale. So I want ctrlRobot to draw its numbers from that same shared source instead of keeping a local private constant.

I give the drag budgets separate mouse and touch entries, because the two values differ. The rotate rate becomes a shared entry that is distinct from the button rotation step. The values have to stay exactly the same, -1, 4 and 40, so that behaviour does not change. The shared class probably needs these members added. A test should check that the initial rotate rate and both drag budgets match the old numbers.